The newer info pages call the row helpers in shorter forms: a link row that only names the page to open, and a row that sets only a tooltip. Today those calls don't compile. Both should work, with the missing values falling back to sensible defaults.

Today the full `Add` overload needs all four arguments: name, value, status and tip. `AddLink` needs all five, including `find`. The shorter `Add(name, value)` and `Add(name, value, status)` overloads just forward 0 and null. So a caller can't pass a tip without also spelling out a status, and can't make a link without a `find` string. I'll give `status` a default of 0 and `tip` a default of null on the four-argument `Add`, which lets `tip:` be passed by name. I'll also make `find` default to null on `AddLink`. This fits better than adding more overloads, because the existing ones already forward the same 0/null values.

Keeping the two- and three-argument overloads is fine. C# prefers a candidate that doesn't have to fill in omitted optional parameters, so existing calls still bind where they do now and behave the same. I still need to check what `AddLink` does with a null `find`. The body is cut off after its comment about the kept row, so a null there must not break the link. A test should cover three cases: `Add(name, value, tip: ...)` gives status 0 and keeps the tip; a four-argument `AddLink` sets a link with no find text; and the old call forms still give the same rows.